Settings changed during a session are not reliably saved when the main window closes, especially when the app shuts down for a restart rather than through Quit. The configuration should be written, and listening stopped, on every close path so nothing set by the user is lost.

Today frmMain saves its configuration and stops listening in a handler wired to FormClosed. The existing comment already explains the trap: SaveXMLConfig reads the default instance of the form, and once teardown is far enough along that instance may count as disposed, so a fresh one gets made and the settings written come from a blank form. FormClosed probably fires too late for this, particularly when closing comes from Application.Exit during a restart and not from the Quit command. Moving the handler to FormClosing runs the save while the real instance is still live, whichever way the app is shut down.

I keep the handler name frmMain_Disposed to avoid churn, though it is now misleading; the comment should name both Quit and the restart path. One edge case: FormClosing can be cancelled, and if anything cancels it the form would already have saved and stopped listening, so I still need to check for any cancel. Tests should show the saved config reflects the live form's state after a close through either route.